Each partial `Module1` file declares its own P/Invoke stubs for `delete` and `_invalid_parameter_noinfo`. The library names differ across files (empty, "*", `msvcr110.dll`, `msvcr100.dll`, `msvcr90.dll`, `kernel32.dll`). Since the class is partial, these are the same members declared several times. I want these duplicate per-file declarations gone so the class builds and binds to a single, consistent entry point.

Right now this file declares two native externs on the partial `Module1` class. One is `delete(void*)` and the other is `_invalid_parameter_noinfo()`. Both are Cdecl, with `SetLastError`, `MethodImplOptions.Unmanaged` and `SuppressUnmanagedCodeSecurity`, and an empty `DllImport` library name. Many sibling files repeat the same pair. Their attributes vary: some have an empty `EntryPoint`, some use `"*"`, some name specific CRT DLLs, and one points `_invalid_parameter_noinfo` at `kernel32.dll`. Partial class parts merge into one type, so those repeats are duplicate members with the same signature. They also disagree about where the symbol lives. The fix is to delete both declarations here and in every sibling file.

I won't try to reconcile the attribute sets file by file. The declarations that stay nearby, such as the `PreserveSig` externs, remain as they are. Before finishing I still need to check whether some other part of `Module1` keeps a single declaration of `delete` and `_invalid_parameter_noinfo`, since the other callers probably rely on it. The key check afterwards is that the assembly compiles with no duplicate-member errors and that every call to `delete` or `_invalid_parameter_noinfo` still resolves.